The rate-update code wraps the percentage in explicit (double) casts when calling updateLowestRateByPerc. These casts add clutter and do nothing. The same kind of redundant cast and ToString noise is being cleared across the project, so this file should read cleanly too, with behaviour unchanged.

updateLowestRateByPerc is called from two places. One is the global-multiplier branch, which passes GlobalClass.perc. The other is the tenderer's own path, which first turns perc into a multiplier with (100 + perc) / 100 and then passes it. Both calls cast to double first. The parameter takes a double, and the values are probably already double or widen to it implicitly. So each cast either does nothing or repeats a conversion the compiler makes anyway. The only thing I give up is the reminder of the type at the call site, and the method signature already shows that.

The one case that could bite is a value of a type that does not convert implicitly to double, such as decimal. Then dropping the cast would stop the code compiling rather than change what it does. So the build itself is the check. For tests, I want the lowest-rate results to stay the same in both the global-multiplier mode and the per-tenderer mode, including a null Perc, which should still give a multiplier of 1.